The test-case controller in GestionCFE no longer builds against the current CFE XML types. Every credit and debit note it generates (for e-Tickets, e-Facturas, export e-Facturas, their third-party-account variants and e-Boletas de compra) reads the referenced document's number through `Nro`, and that access no longer matches how the type exposes the value. Until this is fixed, the web tool cannot produce any note that references a previously emitted document. The notes must again reference the original document's series and number as returned by the service.

The controller builds a random note for the chosen `tipoCFE`. It takes a previously emitted CFE at random from the matching session list (`eTickets`, `eFacturas`, `eFacturasExp`, `eTicketsCtaAj`, `eFacturasCtaAj`, `eBoletaCompra`). It then passes that CFE to the matching `GeneradorCasosTest.GenerarNotaCredito…` or `GenerarNotaDebito…` method, together with the document's `Serie` and its number. The number is currently read as `Encabezado.IdDoc.Nro.IntValue()`, a method call. The comment on the first branch explains why these values are read from the stored CFE: they are the ones written back from the service response, not the ones generated locally.

The XML types in the `Cylarix.LibUcfe.Xml` namespace are changing along with this work. Elsewhere, payment forms move to enum names like `IdDoc_Tck_FmaPago.n1`, where they used to be `Contado`. The `Nro` type probably now exposes `IntValue` as a property, not a method, so each of the twelve call sites stops compiling. I still need to confirm the exact declaration on the `Nro` type. That check also needs to show the property returns the same integer the old method did, with no change in parsing or in what an unset number yields.

One option is to add an extension method named `IntValue()` on that type. That would keep the call sites untouched. I prefer not to. It would leave two spellings for the same value, and it hides the fact that the library's shape has changed. Reading the property directly keeps the controller aligned with the types the rest of the code is moving to. A shared helper that extracts the reference from any CFE would be a larger refactor than this fix needs. The edit is mechanical: drop the parentheses at each site, and leave the rest of each expression as it is. That means the same `ETck`, `EFact`, `EFact_Exp` or `EBoleta` branch, the same `Serie`, and the same generator method.

Each case uses a different document wrapper, so I have to keep each `Nro` read on the wrapper its branch already uses. The e-Ticket and ticket third-party-account branches read `ETck`. The e-Factura and factura third-party-account branches read `EFact`. The export branches read `EFact_Exp`, and the boleta branches read `EBoleta`. A copy-paste slip here would still compile but would produce a null reference at runtime. The random pick from each session list is not part of this change, and neither are the generator methods' signatures. Those signatures presumably still take an int as the third argument, which I should confirm when building.

Other parts of the project may also call `IntValue()` on `Nro` or on similar numeric wrappers, for example in `GeneradorCasosTest` itself or in the homologation code. They need a search and the same treatment. The solution has to build as a whole before this is done.

For verification, the useful test builds a credit note and a debit note from a stored e-Ticket whose `Serie` and `Nro` were set as if written back from the service. It then asserts that the note's reference carries exactly that series and number. Repeating the check for at least one e-Factura, one export e-Factura and one e-Boleta would cover the different wrappers. Beyond that, a successful compile of the controller is the main signal that every call site matches the new form.